The test that opens the XML library through LibrarySystem does too much at once: it writes 3D geometry to storage, reads it back, fetches the part by its GuidVer and only then searches by name. Its name and body don't say which program behaviour it guards. I want it narrowed to the real path: the library opens from its .hxcn connection file and a part is found by name, the way the importer looks for a same-named part. A failure should then point at one thing.

Right now the test registers a category and two parts, X-100 and Y-200, through an XmlLibraryProvider. It also opens a storage write for X-100, saves a 2000-byte "3D" buffer and closes it. Then it asserts that the .hxlib file exists, saves a connection to a .hxcn file and switches LibrarySystem to it. After that it reads back through GetPart, reads the storage buffer back and compares it, and only at the end calls GetPartsByName. That is three behaviours in one test, storage round-trip, lookup by id and lookup by name, under a name that says "written are read back and found by query". If the geometry read breaks, it looks like the library failed to open or to find parts.

I'll keep the part the program actually relies on: open from the connection file, check that LibrarySystem.Provider is an XmlLibraryProvider, and find X-100 by name. Using Assert.IsType's return value removes a separate statement. Y-200 stays so that Assert.Single really checks the name filter and doesn't pass just because the library has one entry. The PartType check moves from the GetPart result onto the found part, so the category type is still pinned, now on what the importer receives. The separate File.Exists check goes; loading the provider through the connection already depends on the library being there.

The storage write and read-back, and GetPart by GuidVer, leave this test. Whether another test covers them still needs a look before I drop them. If none does, they belong in their own test rather than back in this one. A doc comment on the test will state the scenario in the program's terms.